The nested helper classes in the device data handler, and the fields and methods on them, have short names with no meaning. They serve route and task lookup, route and task deletion, and the handler's small stateless predicates and projections. Anyone reading the route or task merge code, or the geofence and route type lists, has to jump to each class to learn what a call like `h.enb` or `ku.dzw.ehk` does. Please give these helpers descriptive names in every partial file that uses them, so the code reads on its own. Runtime behaviour must stay exactly the same.

Today the handler uses a few private nested classes as closure holders. `lx` holds a `DevPrmsRouteInfo` in `emy` and matches routes by guid through `emz`. `ly` and `ma` hold a guid array in `ena` and `enf`, and `enb` and `eng` test whether a route or task guid is in that array. `ku` is a `[Serializable]` class with a single instance, `dzw`. It has static delegate caches `ecz` through `edd`, filled lazily with `??`, and instance methods for band width, the non-empty geofence and route type filters, the item projections, the empty-track check and the two element-node checks. The doc comments already say what most of them are for. Only the names give nothing away, so a reader has to decode every call site.

I'm doing a pure rename. The code also suggests a bigger rewrite: replace these holders with inline lambdas and let the compiler cache them. I'm not doing that here. Keeping the classes, the singleton and the explicit `??` caching means nothing changes about when delegates are created, and nothing changes in the `[Serializable]` class. Each edit is a name swap I can check on its own. The new names follow the doc comments. The holders become `RouteByInfo`, `RoutesToDelete` and `TasksToDelete`, with fields `info` and `guids` and methods `IsItsRoute` and `IsListed`. `ku` becomes `StatelessLambdas`, with `Instance`, a `...Func` suffix on each cache, and method names such as `BandWidth`, `IsNonEmptyRouteType` and `IsEmptyTrack`. Two classes each end up with a `guids` field and an `IsListed` method. That is fine because they are separate types.

The handler is partial, so these nested types are shared across files. `ku.dzw.egp` is used in the implement-track code, and `eid` and `eie` are used in the geofence and zone import code. Those call sites have to move to `StatelessLambdas.Instance.IsEmptyTrack`, `IsGeofence` and `IsZone` together with this file, or the build breaks. The same import code has its own closure holders, `md`, `me` and `mk`, which want the same treatment. I'll rename them in that file so the naming stays consistent. The calls to `yg.hwh` there stay as they are.

I need to keep a few things exactly as they are. The `h.guids == null` branch still clears the settings slot outright, for both routes and tasks. The route merge still treats `Guid.Empty` as "create a new route and don't assign a guid". The caption still sets `changed` whenever one is given, and the geofence comparison still sets `changed` only on a real difference. The geofence type list still puts the "<пусто>" entry first, followed by types whose id is not 0. Route types still exclude id 0. The band width sum still feeds the scaling factor `m`. Since I'm only changing identifiers, none of these conditions change. I'll reread each edited line to make sure no field got crossed between holders.

Reflection could be a risk. `StatelessLambdas` is marked serializable, and if anything serializes it or looks its members up by name, the rename would matter. It holds no instance state, so this is probably harmless, but I still need to search the project for any lookup by name of these members.

Tests should pin down behaviour, not names. Setting routes with a new guid, a known guid, a caption, and identical or different geofences should give the same `changed` results and the same route contents. Deleting with a null array should clear the slot. Deleting with a guid list should remove only the listed routes or tasks. `getRouteTypeDescriptions` should drop id 0 and keep order. The geofence type list should start with the empty item. Calling the cached functions twice should reuse the same delegate instance.